Generated SQL comes out malformed in two cases. When an item in a list renders to an empty string, the joined output gets stray commas such as ", , x" or a leading ", ". When an IN-style value array holds a null, formatting it fails. Both should produce valid SQL, with nulls rendered as NULL.

Two loops join a list's items by calling ToSqlString on each. Both add ", " before every item whose index is above zero. If an item renders to "", the result still gets its separator, so a leading empty item gives a leading ", ", and an empty item in the middle gives a doubled comma. I will tie the separator to content instead. A comma goes in only when something has already been written and the current item is non-empty. Keying on the accumulated str rather than the index also handles empty items at the start. The cost is calling ToSqlString twice per item once something has been written, which is probably cheap enough here.

In the value formatter, each element of the Object[] DataFieldValue is quoted via subValue.ToString(), which throws on null. A null element should emit an unquoted NULL instead. Tests should cover lists with empty items first, in the middle and last, and an array that mixes nulls and strings containing quotes.